The large-order admin list shares pageCode "order_list" with other admin pages, so it also shares their saved search in the session. Filters set on one list show up on another, or disappear when the user switches between them. Each list should remember its own search on its own, while the shared right and page-size cookie stay as they are.

In orderLarge_list today, InitSearch reads Session[pageCode] and the search handler writes to it. pageCode is "order_list", and the class comment says other pages use that code. So any page with that code writes the same searchDic, and a dictionary saved by one list gets read back by another. The result is wrong filters or a different "check" value. The picture-order list seems to have the same problem, so I'm fixing it the same way there with "orderpic_list".

I can't change pageCode, because it also drives the right check and the page-size cookie, and those are meant to stay shared. Instead I'm keying the session on a fixed string, "orderLarge_list". The read, the null check and the write all have to use that same key, and the class comment has to be updated to match. A test should save a search on this page, visit another "order_list" page, and check that neither search leaks into the other, and that paging still reuses this page's saved dictionary.